The bitmap helpers in the Onyx drawing code crash or corrupt memory when they run as a 64-bit process. They turn the locked bitmap's base address into a 32-bit integer before walking its rows, and on x64 that address can be too large for it. Pixel scanning and in-place colour edits should behave the same on 32-bit and 64-bit hosts.

In three places, one method that locks the bitmap read-only and two that lock it read-write, the code takes `bitmapData.Scan0` and calls `ToInt32()` on it. It then builds each row pointer as `(uint*)(scan0 + i * Stride)`. On a 64-bit process `IntPtr.ToInt32()` throws an overflow exception when the address does not fit in 32 bits. Even if it did not throw, the upper bits would be lost and the row pointers would land on the wrong memory.

The fix is to keep the base as a real pointer, `byte* scan0 = (byte*)bitmapData.Scan0`. Adding `i * Stride` to a byte pointer then moves by exactly Stride bytes per row, just as the integer sum did. Casting the result to `uint*` works unchanged, so the per-pixel loops can stay as they are. I could switch to `ToInt64()`, but then I would be going through integers and back for no reason. The pointer form is clearer and does not depend on pointer width. The methods already run in an unsafe context because they use `uint*`. If Stride were ever negative, byte-pointer arithmetic would still handle it correctly.

Tests should pin down the pixel-level results: edge detection returning the expected rectangle, the bounding size, and `ReplaceColor` changing the right pixels. Ideally these run under x64.